After Delete, Cut or Explode finishes, the editor still switches into rotate mode as if a rotate sub-tool had been started. Those actions should end cleanly with no tool left active, the same way Copy already ends, so the next click behaves normally.

Right now the Delete, Cut and Explode branches reset OwnerTool to ExAction.None, set pDragHandleNum to -1 and call a.Refresh(). Then they fall through to the code after the if/else chain, which calls a.Tools[(int)DrawToolType.Rotate].SetInitialize(a) and sets subToolActive to true. The comment there admits this, and says only Copy returns early. So after a destructive action the state claims a rotate sub-tool is active even though OwnerTool is None. That mismatch is the bug.

I'll add a return after a.Refresh() in each of those three branches so they match Copy. I'm not changing the shared tail, for example by guarding it on OwnerTool, because the early return is already the pattern Copy uses and it keeps each branch self-contained. The comment needs rewording to say that all four return early. A test should check that after Delete, Cut or Explode subToolActive stays false and the rotate tool is not initialized, and that any branch that still falls through still activates rotate.